Running Search-BrivavikAdObject with -ReturnProperties $null fails, when it should behave like an empty list and return the default attribute set. The cmdlet also leaves its DirectorySearcher, its DirectoryEntry search roots and the RootDSE entry open after each run. That holds directory connections and handles longer than a search needs.

At present the per-query loop checks arrReturnProperties.Length != 0 to decide whether to build the DirectorySearcher with explicit properties. When a caller passes $null, arrReturnProperties is null and reading Length throws before any search runs. The comment already says an empty array falls through to the default attribute set. A null array should do the same, so I add a null check ahead of the length test and widen the comment to cover it. I don't convert null to an empty array at binding time, because the guard at the point of use is enough and keeps the parameter untouched.

For cleanup, each iteration builds a new DirectoryEntry as the search root and a new DirectorySearcher, and neither is ever disposed. After WriteObject( objSearch.FindAll() ) I dispose objSearch.SearchRoot and then objSearch. objRootDsE also lives until the end of the processing method, so I dispose it there too. I should still check whether disposing the searcher invalidates the SearchResultCollection that has already gone down the pipeline. A test should pin down that -ReturnProperties $null with a single-match query still yields one result, alongside the existing CN,Mail case.